Many domain-model source files carry using directives for EntityFoundation namespaces they never use. Examples are CoreSubtypes, Extensions and Diagnostics. These dead imports add noise, trigger IDE/analyzer warnings, and obscure real dependencies. Clean them up without changing behavior.

This file sits in the FibexCore namespace block. It imports torneTec.SystemDesk.DomainModel.EntityFoundation.CoreSubtypes alongside Core, EntityDescriptors, FoundationAttributes and Xml. As far as I can tell, nothing in the file resolves a type or extension method from CoreSubtypes, so the directive is dead weight. The same pattern shows up across the system template and adaptive platform files: stray imports of Checks, Extensions, GenericStructureHelper, Model, Utility, Reflection, Notifications and similar namespaces. That suggests one sweep rather than a per-file fix.

I drop only the unused directive and leave the remaining usings in their current order. That keeps the change mechanical and easy to review. Reordering or sorting them would only add churn. The main risk is an extension method or attribute that resolves silently through the removed namespace. A clean build is the real check. I also need to look at any conditional compilation regions. There is no behavior to test, so the existing test suite should simply still pass.